The form code still refers to the old `bririlin` library namespace everywhere. It appears in the using directives and in fully qualified calls to the logger, `BitUtil`, `TouchOption` and the debug config flag. The shared library now lives under `kairo`, so these references have to move over for the project to build against it. While touching the headers, this file also carries a pile of using directives it doesn't need, and those should go. Nothing about behaviour should change. Touch areas, the debug skip, the popularity-announcement bits and save error logging must all work exactly as before.

The file opens `bririlin.unity.ui` and `bririlin.unity.util` at the top. Further down it names `bririlin` types in full: `bririlin.common.cfg.Config.DEBUG_CMD` guards the debug shortcut that jumps `clearPoint_cnt` to the end of the step, and `bririlin.unity.util.Log.Info` logs a failed `SaveSystem`. `bririlin.unity.util.BitUtil.Check` and `On` track which store generations have already been announced in `flg_storePopularOver50`. The `bririlin.unity.surface.TouchOption` builders, `Create().ExtendValues(...)` and `Drag(...).Flag(4).ExtendValues(...)`, set up the config-screen touch areas. Since the library is now under `kairo`, every one of these references has to move with it.

The approach is a mechanical prefix swap from `bririlin` to `kairo`. The sub-namespaces `.unity.ui`, `.unity.util`, `.unity.surface` and `.common.cfg` keep the same shape, as do the member names and arguments. I could shorten the fully qualified calls to `Log.Info` or `BitUtil.Check` and rely on the using directives. I'd rather keep the full qualification. The file also imports `surface` and `java.util`, and a short name could bind to something else there or become ambiguous. So this rename leaves the qualification level alone and only swaps the root. It keeps the edit easy to review as purely textual.

I'm also removing the unused using directives while I'm in the header: `game.qx`, `form.stage`, `sys.util`, `util.unity`, `game.map`, `util`, `game.shape` and `game.dream`. I'm keeping `game`, `java.lang`, `java.util`, `main`, `data` and `surface`. The risk is that one of the dropped namespaces actually supplies a type this file, or another part of the partial `SubForm` class, uses without qualification. Using directives apply per file, so only this file matters. Still, anything that stops resolving will only show up as a compile error, so I'll confirm the build. Going through the whole file for short type names is probably worth it too.

Other files change alongside this one. A sibling form builds `kairo.unity.form.FormManager` and checks `kairo.common.cfg.Config.DEBUG_CMD` in the same key-pulse conditions. A new `surface` namespace with a `GameView` class is also being added. That matters here because this file calls `GameView.AddTouch` and keeps `using surface;`. I still need to check how `GameView` in `surface` relates to wherever `AddTouch` actually resolves. I should also grep the rest of the project for any leftover `bririlin` text, including the config lookups.

Edge cases are all about meaning staying the same. The popularity loop still tests bit `(1 << i)` before announcing and sets it once generation `i`'s combined `generation_eva` reaches `TYPE_AREA_START`, so each generation fires only once. The volume rows still get three touch areas, with extended values `(1 << 16) | 16` and `(1 << 16) | 18` for the ends and `(1 << 17) | i` for the drag strip. The AUTO column keeps its special left edge at `j == 0`. None of the arithmetic, constants or conditions change, only the namespace root.

For testing, a clean build against the `kairo` library with no `bririlin` references left is the main check. Beyond that, a smoke test should confirm a few things. The debug key still fast-forwards the clear-point animation when `DEBUG_CMD` is on. A forced save failure still gets logged. A generation crossing the threshold is announced exactly once. Dragging a volume slider and tapping its ends still reports the same values as before.